The App bootstrap does not create a large group of managers that the rest of the game now relies on. Some examples are scene transitions, back-button handling, daily login, purchases and subscriptions, the monthly cards, investors, spell cards, music, raids and raid chests, trophies, limited-time and FOMO offers, prestige, presents, tap damage numbers, leaderboard events, PVP raids and tracking. Code that fetches these through the manager collection gets nothing. Spell card rewards are one case: they cannot be granted. Popup scenes are also never registered. Every one of these systems should exist and be reachable from the moment the app starts up.

Today App holds a static array, s_managerTypes, of manager types. Start walks that array after SetLoadStep(LoadStep.CreateManagers), after calling StartAdvertising, to build every manager. Anything missing from the list is simply never created. Other code is now coming to depend on several such managers. RewardManager's Initialise is about to fetch SpellCardManager, and its DrawWeight will give spell cards their own weighting. A location's value will ask TrophyManager for a trophy multiplier. LifetimeStats will register purchase stats with Profile. So each new system has to appear in this list, or those lookups will probably come back empty.

The fix is to add the types to the list. I could have them create themselves lazily on first Get, but the whole bootstrap assumes one ordered list that is walked once. Keeping to that puts the load order in one place. Order probably matters, so I place each type next to the ones it relates to. SceneTransitionManager and BackButtonManager go right after UserInterfaceManager. DailyLoginManager goes beside InboxManager. The purchase, subscription, monthly-card and investor managers follow StoreManager. SpellCardManager sits beside CharacterManager and ahead of RewardManager, which now reads it. MusicController and MusicManager go with the other audio managers. The rest go at the end, before Tracking. DamageNumbersManager is nested under DamageNumberUI, so it needs that qualifier. I still need to check the order against any Initialise that reads another manager, since I can't be sure the collection resolves dependencies for itself.

Scene transitions, raids and presents will be used widely. I am adding static accessors for them next to the existing SoundManager one, each just calling Get<T>(). The one for the transition manager is named SceneManager. Inside App, that bare name now refers to this property. Any plain reference there meant for Unity's scene manager would need qualifying, so that needs a look. PopupScenes.Register() has to run before any manager is built. I call it at the top of Start, just after the load step is set, because some manager may probably open a popup while it is being created.

A test should show that every listed type can be fetched once Start has finished. It should also confirm that RewardManager gets a non-null SpellCardManager and can grant a rolled spell card. It should boot with an empty profile as well. That catches any new manager that breaks when no save data exists yet.